The remoting wrappers, including this one for IConfigurationBlock, reach the wrapped object's Implementation through explicit casts to IImplementable, both in the Implementation getter and in Equals. The casts are noise and hide type problems until run time. Wanted: plain, type-checked access, applied the same way across the remoting layer.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to its other argument, after returning false for null. Those casts only make sense if the interface types do not expose Implementation themselves. They probably do now, through IImplementable, so the casts add nothing. Worse, a wrapped type that dropped that link would still compile and then fail with an InvalidCastException at run time. Reading impl.Implementation and other.Implementation directly makes the compiler check it instead. I drop the casts rather than keep them or switch to the `as` form, which would give a NullReferenceException in the same case.

Behaviour should not change. Null is still rejected first, and the comparison is still Implementation.Equals on the unwrapped object. The other generated wrappers carry the same pattern, so I apply the same edit to them. A few wrappers probably need the (object) cast kept where their interface type does not expose Implementation; that needs a check per wrapper. A test should pin down three things: two wrappers over the same implementation compare equal, null gives false, and Implementation returns the inner object.